The NUnit test project no longer builds against the current domain library. Several fixtures still use old enum member names for the approval place of a contract and for the balance line type that a measurement writes. Different files spell the contract approval place in different ways. One measurement test also uses an outdated "measure by value" member. This test file also seems to hit an ambiguous `Factory` reference. The tests should compile again, use the names the domain now exposes, and keep checking the same behaviour: contract approval, contract line balances, and measurement balance entries.

This fixture covers contract line balances. Several tests start by building an automatic approval pattern with `ModelosAprovacoes.Cria_Modelo_de_Aprovacao_Automatico(ApprovalPlaceEnum.Contracts)` and calling `Add()`, so that adding the contract goes through without an approver. The measurement tests query `Factory.DBContractOne.GetAll<ContractLineBalance>` for the measurement's Id with a `BaseTypeId` of `BalanceLineTypeEnum.MeasurementOut`. They then assert a single row, that its `BaseTypeEnum` equals the same member, that it points at the first contract line, and that the incoming quantity and amount are zero.

The problem is naming, not logic. The domain now exposes one member for the contract approval place, `ApprovalPlaceEnum.Contract`, and the measurement balance line type is now `BalanceLineTypeEnum.Measurement`. The suite grew around several spellings: `Contracts` here, `Contratos` and `Contrato` in other fixtures, and `request_1_Contract` in the approval sequence tests. None of them compiles any more. The fix is to point every test at the current names. I won't add aliases or compatibility members to the enums. Keeping several names for one approval place is exactly what made the suite inconsistent, and the tests should use the vocabulary the product code uses.

There is also the bare `Factory` in this file. It is probably ambiguous now, because more than one imported namespace likely defines a `Factory`. I'll add a using alias that binds `Factory` to `ContractOne.DI.Factory`. Then `Factory.DBContractOne` keeps working without changing every call site, and the file matches the approval tests fixture, which needs the same alias. Fully qualifying each call would also work, but it is noisier, and the alias states the intent once at the top.

In this file, the contract approval place and the balance line type are the only enum references that need to change. Across the suite I also need to replace `Contratos`, `Contrato` and `request_1_Contract` with `Contract`, and the measurement test that sets `MeasurementByEnum.Value` needs `MeasurementByEnum.ByValue`. The approval sequence tests also use `ApprovalPlaceEnum.request_3_Guarantee`. I'm leaving that as it is, but I should confirm it still exists in the enum before calling the build clean. I also still need to check that `ModelosAprovacoes` itself, and any other fixture I haven't opened yet, uses the new names.

One subtle point is the `BaseTypeId` filter. It passes the enum value into a key/value query, so the comparison depends on the underlying integer stored in the table. If `Measurement` kept the value `MeasurementOut` had, nothing changes at runtime. If the value changed, the production code that writes measurement balance lines has to use the same member, or the query will return zero rows and the count assertion will fail. So it matters that I change the filter and the `BaseTypeEnum` assertion together, since both use the same member. The approval place works the same way: the automatic pattern is looked up by place, so the contract add path in the domain must use `ApprovalPlaceEnum.Contract` when it asks for approval. Otherwise these tests would stall on approval rather than fail to compile.

The tests themselves should keep pinning down what they did before. Adding a contract under an automatic contract approval pattern adds a balance line. Changing a line's quantity updates its balance, both for a new line and for an updated one. A measurement produces exactly one balance row of the measurement type, tied to the first contract line, with zero incoming quantity and amount. If the suite builds and these still pass, the renames are wired through consistently.